The view models no longer agree on how they tell the shared error-handling wrapper whether to show a toast on failure. They pass `showErrorMessage`, `showErrorUI`, `displayErrorDialog` or `display`, and the loading screen compares against an astrology-level value that has been renamed. The project doesn't build as it is. Every call site needs to use the one agreed option name and the current enum member.

The loading view model wraps its profile-fetch block in the base class's error-handling helper. It passes `showErrorMessage: false` so the user sees nothing if that background work fails. The other view models pass `showErrorUI`, `displayErrorDialog` or `display`, and each of those means the same thing. The helper probably now takes a single parameter, `showToastOnError`, so each named argument has to become that name. The booleans stay exactly as they are: false here, true in the connections and account-settings screens. The behaviour has to stay the same.

The resume check also compares `SelectedAstrologyLevel` against `AstrologyLevel.Null`. The "nothing chosen" member is probably now `None`, and the check must still be a strict greater-than. That way a stored `None` still sends the user back to the profile-photo step. I'll look at other uses of `AstrologyLevel.Null` and of the old parameter names across the project, since those files are probably affected as well. A test should confirm that a stored level above `None` goes to birth-info entry and that `None` does not.